When the game migrates an old score file into the newer players file, it deletes the old score file even if writing the players file failed. A failed write (for example, the players file path can't be created) silently loses the player's progress. The old file should be removed only once the new one is saved, so the migration can retry on the next start. File handles should also be released reliably.

Right now the migration path loads the old score data, builds a default PlayerData from it, and calls savePlayerData. It then deletes gameScore.dat unconditionally. savePlayerData wraps the write in a try/catch that swallows every Exception and returns nothing. The caller can't tell a failed write from a good one, so a failure still leads to the deletion and the data is gone. I'll have savePlayerData return a bool: true after Serialize and Close, false in the catch. The migration then deletes the old file only on true. I'm keeping the catch-all rather than letting the exception propagate, because other callers probably rely on saving never throwing. That still needs a look.

Also, if Serialize or Deserialize throws, the FileStream is never closed. That leaves a handle open, which can block later writes or deletes. I'll declare the streams with using here and in ScoreData's load and save. The explicit Close calls become redundant but harmless. The test should remove gamePlayers.dat and resave the scores. It should then put a directory at the gamePlayers.dat path so the create fails, rerun startup, and assert that gameScore.dat still exists.